In the Outlook installer helper that loads the add-in .reg text, the local variable is named resourceCurrentUser. It also holds the local-machine resource name when RegisterOnLocalMachine is set, so the name misleads anyone reading the code. Rename it to describe what it holds, with no change in behaviour.

GetOutlookAddinRegFileAsString starts the variable at the per-user embedded resource name, OutlookAddin.reg. When RegisterOnLocalMachine is true, it switches to OutlookAddinLocalMachine.reg. It then reads that manifest resource into a string, falling back to Stream.Null if the resource is missing. Because the variable is called resourceCurrentUser, the local-machine branch looks as if it assigns a per-user value. I am renaming it to plain resource, since it simply holds whichever resource name applies. I am not restructuring the method, for example into a conditional expression, because this pass is only about clearer naming.

The related cleanup elsewhere is of the same kind: clearer variable names and shared names for hard-coded strings. I do not touch the resource strings here. The lookup, the Stream.Null fallback and the returned text all stay the same. There is nothing new to test. Existing behaviour for both registration modes should simply return the same .reg content.